The chart-building code that adds bubble and login series to the custom chart is cluttered with redundant casts. Every time a binding, the data point style or the items source is set on a series, the code first converts the series to its base data point series type, even though the variable already has all those properties. This makes the graph setup methods hard to read and hides real type errors until run time. The wanted outcome is the same charts and the same behaviour, with series properties set directly on the series variables.

Each chart-building method creates a series, mostly a new BubbleSeries plus one loginSeries, and configures it the same way. It sets SizeValuePath or Title, a DependentValueBinding that depends on the GraphType in every method except the event-log one, which always binds UptimeAtIdle (LoginToIdle, WinlogonToIdle or UptimeAtIdle), an IndependentValueBinding on "Idle", IsSelectionEnabled, Height, a DataPointStyle looked up from this.Resources, and finally ItemsSource before adding the series to customChart.Series. Every one of those binding, style and items-source assignments goes through the expression (series as DataPointSeries). IsSelectionEnabled and Height are already set directly on the variable in those same methods, so the casts are inconsistent even inside one block.

The casts do nothing useful. BubbleSeries derives from DataPointSeries, and DependentValueBinding, IndependentValueBinding, DataPointStyle and ItemsSource are public members it inherits, so the plain variable already exposes them. Each `as` conversion is noise, and it weakens the code a little: if a variable's type were ever changed to something that is not a DataPointSeries, `as` would quietly produce null and the assignment would throw a NullReferenceException at run time. Accessing the members directly turns that mistake into a compile error instead.

I considered keeping one cast per method in a local DataPointSeries variable, or writing a shared helper that takes a DataPointSeries and applies the common bindings. A local variable only moves the redundancy somewhere else. A helper is tempting because the switch on GraphType is repeated almost word for word in several methods, but it would change the structure of the code, and the task asks only for cleaner property access with identical behaviour. So I'll drop the casts in place and leave the switches, the resource keys and the filler BootGraph entries exactly as they are.

The one thing that could make the direct access behave differently is member hiding. If BubbleSeries, or whatever type loginSeries is declared as, redeclared any of these four properties with `new`, the cast would have selected the base member and the direct access would select the derived one. I believe the charting types only inherit these dependency properties without redeclaring them, but I still need to check, especially for loginSeries, whose declaration I have to look up. It probably is a line- or scatter-type series that also derives from DataPointSeries, since the cast and the other direct member accesses compile now. If it turns out to be declared as a type that doesn't expose these members, that one spot would need to keep a conversion.

Nothing outside these methods needs to change. The bound property names, the style keys EventLog, USBBubbleDataPointStyle, OptimizationBubbleDataPointStyle, BubbleDataPointStyle and the ChartLoginDataPointStyle variants, and the guards on collection counts all stay as they are. I may be able to drop the namespace import that brings in DataPointSeries if this file no longer names that type anywhere, but I'll leave the imports unless the compiler or an analyzer flags them, since other parts of the file may still use that namespace.

The first check is that the project compiles cleanly, which proves every assignment resolves to an accessible member. After that, a test or a manual pass should confirm that each graph type still produces its series with the expected dependent and independent bindings, data point style and items source. That means the Login, WinLogon and Uptime switches still choose the right property, the event-log, USB and optimization bubbles still appear along with their filler points, and the main bubble series still shows the scaled filler entry. Rendering should match what the charts show today.